Several test classes each define their own private copies of the same small UI helpers, such as reading a Text or TextMeshProUGUI value by child path. The fish book tests should use one shared version from the common test base so the copies stop drifting apart.

FishBookTests declares its own static Text and Mesh helpers. Text finds a child by path and reads its UnityEngine.UI Text. Mesh does the same for TextMeshProUGUI, which is the only reason the file imports TMPro. CatTests, ShopGameTest and PresentTests carry near-identical copies. Now the base GameTest offers protected static Text, Mesh, Active, Term, InScene and Point, plus a Tap. So the local copies in FishBookTests should go. If they stay, they hide the inherited members, and the duplication keeps growing.

I'll delete the two local helpers and the TMPro using, since nothing else in the file appears to need it. I keep UnityEngine.UI because the file may still use UI types elsewhere; that needs a check. Listed and Badge are specific to this screen, so they stay. The inherited helpers have the same signatures and bodies, so the existing fish book assertions should compile and behave unchanged. No new test is needed; the current tests passing is the check.